The comment reference run element (`w:commentReference`) does not serialize its `id` attribute the way WordprocessingML expects. The attribute should be namespace-qualified in the main WordprocessingML namespace, as `w:id`. The element should also go through the library's common XML serialization path like the other document elements, so that Word reads comment references correctly.

Today `ContentReference` only implements `IRunElement`. Its `Id` property has a bare `[XmlAttribute("id")]`, so the attribute is written and read unqualified, as `id`. The schema wants `w:id`, and the other element classes are moving to `Form = XmlSchemaForm.Qualified` with an explicit namespace. Examples are `GridChange.Id` and `GridColumn.Width`, both qualified in the wordprocessingml main namespace. I will derive `ContentReference` from `DocumentFormat.OpenXml.Lite.Xml.XmlSerializable`, like those classes, so it shares the serializer. I keep `IRunElement` and leave the `XmlRoot` unchanged. I will also give the attribute the main namespace and qualified form.

The `id` must still match a comment's id in the comments part, so that part probably needs the same qualification; I will check it. I still need to check whether anything in the code serializes this class through the standard `XmlSerializer` in a way the base class changes. A test should serialize a `ContentReference` and assert the output is `<w:commentReference w:id="…"/>`. It should also round-trip a qualified `w:id` back into `Id`.